Stereo audio attached to a take does not come back right when a project is reopened. After saving and loading, and when opening older project files (version 1, 4 and 6), a two-channel clip should keep its real length: the same number of frames, the same channel count, and the same duration in seconds. Today it appears to come back at the wrong length, which would throw off timing against the animation. Separately, a version 1 project whose timeline clip has no character should still open and keep that clip, with its name intact.

Every path into an audio clip needs checking: the current save format, and the upgrade paths for versions 1, 4 and 6. In each one the stored audio is the clip's id, name, channel count, frequency, a count of floats, and then the interleaved float data. For a stereo clip that float count is twice the number of frames. My guess is that somewhere the clip is rebuilt by passing the float count straight to AudioClip.Create as the sample length. A stereo clip would then come back twice as long, with the second half silent. A mono clip would look fine, which is probably why nobody caught it. I still need to read each read site in ProjectDeserializer and its upgrade helpers to confirm which of them do this.

The fix belongs where the clip is created. The frame length is the data length divided by the channel count, and every version's reader should do that before calling SetData with the full interleaved array. I'd rather put that in one shared helper than patch each version's reader separately, so the four paths can't drift apart again. Changing the writer to store frames instead of floats is the wrong move: it changes the file format, and it does nothing for files already saved. I also have to check that the channel count is read before the clip is built. If it is read after, the division has nothing to work with.

There are a few edge cases. A float count that does not divide evenly by the channel count should not crash, though current files should never contain one. A channel count of zero must not lead to a division by zero. Mono clips must come out exactly as they do now.

The version 1 upgrade has a second problem. A timeline clip in that format stores a flag for whether it has an animatable, followed by its recording settings and then the animation ids. When the flag is false, meaning the clip has no character, the upgrade probably either throws or drops the clip. It should instead carry the clip over with its name, its Begin, CroppedStart and CroppedEnd, and its link to the take's audio by id.

For tests, I'll write the old files by hand with a BinaryWriter, field by field, so they pin the layout of each version without going through the current writer. Here are the four audio cases. A round-trip through WriteToFile with a 4-frame stereo clip must reopen with 4 samples and 2 channels. A version 1 file with 4 floats at 2 channels must open with 2 samples. A version 4 file with 8 floats at 2 channels must open with 4 samples. A version 6 file with the same data at frequency 100 must open with a length of 0.04 seconds, which also checks that the frequency survives. The version 1 file has an option to include a timeline clip with no character, and the test for it asserts that the track's single clip is named "Clip 1".

These tests add an import of System.Linq for Single(). Beyond the deserializer itself, I should check for anywhere else that computes a clip's duration from the stored float count. Anything that does so probably has the same doubling for stereo and needs the same correction.